The demister search loop uses a cryptic two-letter variable, `dd`, for the distance from each candidate demister to the player. Readers have to work out what it means. Rename it so the selection logic reads clearly, with behaviour left exactly as it is. Other files are getting the same kind of naming cleanup.

The loop walks through `Demister.GetDemisters()` and skips any candidate that is null, lacks an enabled `m_forceField`, or is inactive in the hierarchy. For each remaining candidate it computes the distance to the player into `dd`. It keeps the closest candidate under 10 m in `bestDemister` and `bestDemisterDistance`. The name `dd` says nothing, and it sits next to the clearly named `bestDemisterDistance`. Renaming it to `demisterDistance` makes the comparison read naturally. This matches the rename of `zn` to `view` done elsewhere for the same reason.

This is a pure rename. The 10 m cutoff and the strict less-than comparisons must stay untouched, so a demister at exactly 10 m still does not count, and ties keep the first candidate found. The new name must not clash with anything else in scope; it probably does not, but I'll check. No new test is needed, though any existing tests around anchor selection should still pass unchanged.